On Mono, typing a quantity into the store purchase screen's grid does not work as it should. Editing the quantity column and committing an entry such as "12.5" should keep exactly that text as the cell's value and raise no error message, as it already does on .NET.

The NDC column's cell relies on the base text box cell's InitializeEditingControl. On Mono, that base method appears to put its own text box in place of the numeric editor that the grid created from EditType. So the quantity typed into Grid1 on Frm_StorePurchase does not go through our editor, and the value is probably lost or mis-handled. On Mono the grid already gives the numeric editor its text through EditingControlFormattedValue. My plan is to override InitializeEditingControl and call the base only when Type.GetType("Mono.Runtime") is Nothing. That keeps .NET behaviour exactly as it is. The alternative would be to rework the editor class itself, but that touches both runtimes to fix a problem that only Mono has.

The test should open the purchase screen through its menu item and add a row. It then sets the current cell to column 4, begins the edit, types "12.5" into the EditingControl and ends the edit. It should assert that Harness.Messages is empty and that the cell holds the string "12.5", since NDC cells store their values as strings and not as numbers.